The entanglement code keeps its link data in two parallel lists with unhelpful names: one holds line endpoints in pairs, the other holds which property each link carries, but the names only suggest "things" and "things, again". A reader has to trace the adding and drawing code to learn what either list means. Anyone reading or changing the link drawing, or the tests that inspect it, should be able to tell from the names alone what each list holds. Nothing the player sees should change: the same links are drawn each frame, with the same counts and colours.

Right now this system rebuilds two lists every time it processes entities. `connectedThings` gets two `Vector2` endpoints per link: the entity's own position and its partner's position. `connectedThings2` gets the `EntangledProperties` kind, Position or Orientation, written twice, so it lines up index for index with the endpoints. Draw reads endpoints in steps of two, looks up the kind at the even index to pick the look of the line, and passes `connectedThings.Count` to the primitive draw call. The lists are fine. The names are the trouble. The doc comment above them exists mostly to explain what the names fail to say, and the "2" suffix implies a second copy of the same thing when the list actually holds something quite different.

I'm going to rename them to describe their contents: one list of link points and one list of link properties. Every read and write in this file moves to the new names. That covers the clears at the start of OnProcessEntities, the four adds in each of the Position and Orientation branches, the `Count > 0` guard in Draw, the loop bound and the two indexed reads, the kind lookup, and the count passed to the draw call. The summary comment that ties the two lists together should use the new names too, so that it keeps describing the real fields.

The code does invite a larger change. Two parallel lists kept in step by index could become one list of small link records. I'm not doing that here. The comment on `laserVertices` says Draw's indexing assumes the linkage layout (four vertices per pair), and the draw call's primitive count comes straight from the endpoint list's length. Changing the storage shape would mean reworking that indexing and that count, and this cleanup is meant to change no behaviour at all. A rename leaves the pairing, the ordering, the way Orientation and Position entries go in, and the vertex math exactly as they are.

The other entanglement system declares the same two fields under the same old names. It fills them the same way, two endpoints and two matching kinds per link, and clears them at the start of each pass. Its constructor creates them, so it has to be renamed in the same sweep, constructor included. Otherwise the two systems would describe the same concept with different words. While I'm cleaning up names, the nearby misspellings and vague names in the input and game code (`timeEllapsed`, `UIObjectObject`, the `it` parameter on the texture and sound lookups, `shouldSerialize` for an out flag that really says whether a component was created, `objectDelta` for what is actually a position) can be fixed in the same pass. Each of those is local and changes no behaviour.

The part the compiler won't catch is reflection. The entanglement test reads the private endpoint list through `Board.Get<List<Vector2>>` using the field name as a string, so after the rename the old string would fail only when the test runs. That string has to change with the field. I also need to search the project for any other string or serialization reference to the old names before I'm done. I haven't confirmed that none exist.

For testing, the existing assertion already pins the right thing. With the four entities linked, the endpoint list should hold 12 points: a and b draw two links each, c and d one each, and every link adds two endpoints. Looking that count up under the new field name proves the rename reached both the field and the reflective lookup, and proves that the per-frame rebuild still adds points in pairs. The orientation assertion just before it should keep passing unchanged.